Several test classes that drive the game inside the test process each carry their own copy of the same helper: capture the console, run each "; "-separated script line through the host, restore the console, return the text. Tests that replay a whole script separately spawn the host program, whose random draws (such as items met in a climb) differ from run to run, so any test whose outcome depends on chance is flaky. I want one shared way to drive an in-process launch and get back what it printed, with the game's random draws repeatable. I also want whole-script plays to be able to go through it.

Today MenuTests has a private Run(launch, script) and RunTests has a private Drive(launch, script) that do the same thing. Each swaps Console.Out for a StringWriter, splits the script on "; ", hands every line to launch.host.Run, puts the old writer back in a finally, and returns the captured text. ShopTests inlines the same dance by hand for the paid-pack test, and wraps it around a Raise call as well. Whole-script tests call Player.Play, which by its name and by what the Launch comment says probably drives the host program rather than a launch in this process. That gives each run a fresh and unseeded Math.random. Any assertion that depends on a draw is then at the mercy of the seed.

The cause of the flakiness is that the game seeds its own Math generator (Math.Init, early in the first frames). Nothing in the tests can fix that seed from outside. Setting the seed once before the run is not enough, because the game reseeds after that. The fix has to notice when the game has installed a fresh generator and replace it straight away with a Random of a fixed seed.

I will put one Run(script, echo) method on Launch. It captures output the same way the old helpers did. Between lines it reads Math's private static _random by reflection and compares it with the generator it last installed. If they differ, the game has reseeded, and Run swaps in new Random(1). Checking after every line rather than once covers a reseed at any point in the script. Comparing by reference means the fixed generator is not replaced again on later lines, so the sequence keeps advancing. If host.Run returns false, the game has finished and Run stops. The echo option prints "> line" before each line, the same form the host program prints. With it, a static Launch.Play can give the same output as Player.Play but in-process and with fixed draws. Tests then switch from Player.Play to Launch.Play, and Player.Shown still slices the output.

I prefer this to seeding inside the game or adding a seed option to the host program. It keeps the game code untouched and keeps the fixed seed inside the test harness. The cost is a dependency on the private field name _random. If that field is renamed, GetField returns null and Run will fail with a null reference, loudly rather than silently.

Edge cases. A script line that ends the game must stop the loop, and the reseed check must still run for that last line. The first check has seeded as null while the game's generator may already exist, so it replaces it immediately. That is fine, since a fixed sequence is the goal. Scripts with a leading "; ", as in ToLevel + "; tap …", produce an empty line. That already happened with Player.Play, and I still need to check that host.Run tolerates it. The System using in MenuTests, and System.IO and System.Reflection in RunTests, are no longer needed there once their helpers go. ShopTests now needs System.Linq and System.Reflection instead of System.

For tests, the existing menu, shop and run tests should pass unchanged through Launch.Play and launch.Run. The real check is that a draw-dependent script, such as items met in a climb, gives identical output on two launches.